The OneDrive storage connection test only checks that the app credentials can get a token and read users, groups and sites. If the storage names a group that does not exist, the test still reports success, and the problem only surfaces later during discovery. When the storage names a group, the test should fail unless that group exists. Storages that name no group should keep passing on credentials alone. A failure should come back with the same "test storage failed" response as other failures.

Today `TestConnection` casts the message to `OneDriveStorageMessage` and calls `graphServiceClientFactory.ValidateStoragePermissions` with the converted credentials. That call is the only thing that decides success. The group in `OneDriveStorageSource` is never looked at, so a storage whose group is wrong still passes. To fix this I'll inject `IGroupsRequestsFactory` and reuse its `GetGroupsByFilter` rather than write a new Graph query. I'll convert the credentials once and use them for both calls. The group check runs only after the permission check succeeds, so a bad secret still fails early and doesn't fire a second request. `OneDriveStorageSource` may be null and the group may be blank. In both cases the group check is skipped, so existing "{}" sources keep working. The filter probably matches more loosely than equality, so I'll require a returned group whose `DisplayName` equals the configured name, ignoring case.

The constructor gains a parameter, so I need to check that the DI setup can resolve `IGroupsRequestsFactory` for this service. A missing group should go through the existing failure return. I still need to look at whether that path sets `ResponseKey` to "REST_API_MSG_TEST_STORAGE_FAILED", as the Box and SMB services now do. The worker test should pin three cases. A correct secret with an empty source passes. A wrong secret returns Error. A source with `{"Group":"no-such-group"}` returns Error together with that response key.